Several MonoBehaviour scripts start their coroutines with the deprecated StartCoroutine_Auto. This produces obsolete-API warnings and may break on newer Unity versions. The coroutines should be started through the supported API, with no change in behaviour: connection, waiting and chat startup should keep working exactly as they do now.

In ConnectGuiMasterServer, three coroutines are started with StartCoroutine_Auto. Start kicks off Connect. The ready handler kicks off pleaseWait right after setting hasReady and wait. The connected-to-server callback kicks off startChat after setting testMessage to loading. StartCoroutine_Auto is an older alias of StartCoroutine that takes an IEnumerator. Unity marks it obsolete, and newer versions may no longer compile it. StartCoroutine(IEnumerator) does the same thing, so replacing the call is a straight swap. The ordering stays as it is: pleaseWait still starts before checkWords runs and before the name is saved to PlayerPrefs.

The same swap is needed in other scripts, such as TriggerChalkStory and VCIP, and probably in more. I'll search the whole project for StartCoroutine_Auto so nothing is missed. A test should confirm the project builds without obsolete warnings. It should also confirm the connect flow still shows "connecting 1...", then loading, and that startChat runs once the server connects.